The option box script for the word game has grown some clutter that makes it harder to read and easy to break. It has an empty public constructor on a MonoBehaviour, which Unity does not want: the engine creates components itself. It looks up components by string name and casts the result, so a typo or a renamed class only fails at runtime. It also writes out full namespaces for types whose namespaces are already imported. The wanted result is the same click and sprite behaviour, in clearer, type-checked code that matches the tidy-up going on in the other UI scripts.

When clicked, BoxOpt checks m_gm's tag. For "jl" it fetches GameCtrlJL, and for "gs" it fetches GameCtrlGS. In both cases it hides itself, finds the "box" child of the currently active answer box and passes itself to that BoxAnswer through getOptBox. It always plays "btn_click" at the end. The component lookups in the click handler all use the string form of GetComponent with an "as" cast. If the name is wrong, that quietly gives null and fails later with a null reference, not at compile time. The sprite setup picks "box0" or "box1" at random and loads it through fully qualified UnityEngine.Debug, UnityEngine.UI.Button and UnityEngine.Resources, even though the file already has using UnityEngine.UI. The empty public BoxOpt() constructor does nothing, and declaring constructors on MonoBehaviours is discouraged because Unity controls instantiation.

I'll delete the constructor. I'll change each string lookup to the generic GetComponent<GameCtrlJL>(), GetComponent<GameCtrlGS>() and GetComponent<BoxAnswer>(). I'll drop the redundant namespace prefixes so the code reads as Debug.Log, Button and Resources.Load<Sprite>. I could keep the string lookups for flexibility, but nothing here needs dynamic type names, and the generic form is checked by the compiler and cheaper. The behaviour should be the same. A missing component still gives null in both forms, and the tag branches, the order of setMyActive and getOptBox, and the sound call stay as they are. FindChild stays too. It is probably worth a separate look later, since newer Unity versions prefer Find. I'm making the same kind of cleanup in FinishDlg and BoxAnswer, so the scripts stay consistent.

To check it, I'd click an option box in a "jl" scene and in a "gs" scene. The box should hide, its text should appear in the active answer box, and the click sound should play. I'd also confirm the button sprite still loads as box0 or box1.